The sample GUI's video-ad buttons still use the old "Velnelin" name, while the SDK handler they work with is called NoahVideoAdsHandler. The sample should use the Noah name everywhere, so developers reading or copying it see one consistent name for the ad SDK and do not mix up two.

The sample GUI has three public handlers that open the select-media-index dialog and give it a per-zone action: ButtonVelnelinVideoAdsIsReady, ButtonVelnelinVideoAdsShowRewardVideo and ButtonVelnelinVideoAdsShowInterstitialVideo. Each one activates selectMediaIndexDialog and calls SetButtonAction with a callback that hides the dialog before the SDK call. Only the Velnelin part of each name is out of step with the handler's base class, NoahVideoAdsHandler, so I rename it to Noah and leave the bodies alone.

This is a rename of public methods, so every caller has to change at the same time. The menu setup that wires the BUTTON_VIDEO_ADS_* strings to sampleGUI needs the three calls updated. The sample handler class becomes SampleNoahVideoAdsHandler, and it looks up the GameObject "NoahVideoAds" instead of "VelnelinVideoAds". That lookup is a string, so the compiler won't catch a mismatch. The object in the scene probably has to be renamed too, or Awake won't find it. Scene or prefab references to the old method or class names still need a look, because Unity's serialized bindings break without a compile error. A check should confirm the three buttons still open the dialog and fire the chosen zone's action, and that only one handler survives.